Many client C# files have piled up using directives for namespaces they no longer reference. The PlayerHeader component file is one of them. This clutters the headers, hides each file's real dependencies, and makes namespace moves noisier. The goal is to clear out the stale imports with no change in behavior.

The PlayerHeader component file still imports several namespaces I believe nothing in it uses: Services.Models.World, Factories, Protobuf.Admin.Prizeposition, Resources.Mappings, Screens.TabMenu, Screens.World, and MeldeVex.Common.Models.Prize. They are probably leftovers from code that was moved or deleted. The imports it does appear to use stay: System, LeanplumSDK, UnityEngine, the extension namespaces, CoEx, Fader, ViewManagement, Tutorial models, TorneVik.Common, and Effects. I'm doing the same cleanup across the other client files at once, so a single sweep covers it rather than many small edits.

I'm only deleting directives, not qualifying names or changing logic. The risk is that some directive was still needed for an extension method or a type that resolves only through it. That would show up as a compile error, not a runtime difference. Extension methods are the easy case to miss, so I'll check the Prize and World namespaces specifically. The best test is a clean Unity compile of the whole client, plus the existing tests still passing.